On machines whose regional settings use a different number format than US English, the amount passed to the selector after a value is formatted for display can fail to parse or come out wrong. The amount should parse the same way regardless of the user's locale.

The code formats the value with CurrencyFormatter.ToCurrency, puts the result in entry.Text, and then re-parses that same string with decimal.Parse so that selector.SetAmount receives the rounded, displayed value. The comment says this parse uses the current culture. The comment I'm rewriting does not point to any other parse. If ToCurrency produces en-US-style text, then on a machine where the decimal and group separators are swapped, or where the currency symbol differs, the current-culture parse either throws or silently misreads the amount.

The smallest fix is to pass an en-US CultureInfo to this decimal.Parse, the same way the parse above already does. The NumberStyles flags stay as they are, and I update the comment to match. I'm not changing the formatter, because other callers probably depend on its output. It's worth checking whether ToCurrency itself formats with en-US, since the fix only holds if both sides agree. A test should run this path under a culture such as de-DE and assert that SetAmount receives the correctly rounded value.